The color selector control crashes in two situations. One is when the selector-type list's selection is cleared or holds no valid type. The other is when type validation runs while no color is selected. In both cases the control should keep working quietly instead of throwing, so that it stays usable when it has no color or no type.

Right now OnColorSelectorTypeSelectionChanged does a hard cast of colorSelectorTypeList.SelectedItem to ColorSelectorType. That cast throws when SelectedItem is null, for example when the list is cleared or its items are reset. It also throws if the item is not that type. A safe cast to a nullable ColorSelectorType avoids this. I only assign SelectedColorSelectorType when the cast gives a value. If it gives nothing, the current type stays as it is rather than being forced to a default.

ValidateSelectedColorSelectorType reads SelectedColor.IsIndirect with no check, so a null SelectedColor throws there too. I add a null check, which means that with no color the method just skips the indirect branch. I still need to look at whether other callers assume SelectedColor is non-null. Tests should cover three cases: clearing the list selection keeps the previous type, validating with a null color does not throw, and an indirect color still switches the type.